The test helpers for scene tests are copied across several fixtures. Walking or creating an object path, making a child object, and reading or writing a private field by reflection each appear in MiniGameTests, TrainingRig and Town, with small differences between the copies. Tests should share one set of these helpers so that the copies cannot drift apart and new tests do not add more.

MiniGameTests has its own path walker inside Make. It splits on '/', finds the root with GameObject.Find, finds each child with transform.Find, and creates and parents any piece that is missing. It also has FieldOf, Get and Set, which search up the type chain with Instance | Public | NonPublic. TrainingRig has a near-identical Make, plus Child, Get, Set and Call. Town has another Child, one that accepts a null parent. The copies have already started to differ. TrainingRig's Child does not handle a null parent, and its field lookup adds DeclaredOnly while the one in MiniGameTests does not. Since every fixture already derives from or uses SceneTest, I'm putting a single public static version of each helper there. A new shared static class would be the other option, but it would add one more place to look.

In MiniGameTests, Make keeps its optional x, y, z placement and delegates the path walk to SceneTest.Make. The local reflection helpers go, so existing Get and Set calls resolve to the inherited statics. The shared lookup uses DeclaredOnly and walks BaseType itself, so inherited private fields are still found. I still need to check that no test there relied on the old lookup semantics in some other way. TrainingRig and Town have to call SceneTest.Make, Call, Set and Child by name. Child keeps the null-parent check so Town still works. Existing tests that set prefab fields and build paths under "UI Root" should still pass; that is what shows the shared helpers behave the same as the copies did.